Synchronizing orders freezes the app for a fixed, guessed amount of time that grows with the number of pending orders. Sometimes that is too long and sometimes too short. The loading popup should close exactly when the sync finishes, and the orders list should then show the updated data.

Right now `Sincronizar` starts the sync work, then guesses how long it will take. It calls `Thread.Sleep` for 5000 ms per entry in `lst_Base`, doubled when the first entry's `cod_estado` is "02". That sleep blocks the UI thread, so the loading popup cannot animate and the screen looks hung. The estimate is also unrelated to the real work: a slow network outlives the sleep and a fast one wastes time. After that, `RemovePopupPageAsync` is fired without awaiting, and the order list is never reloaded, so the user sees stale states.

The method already holds a `task` for the sync, probably started in the connected branch. I will make `Sincronizar` `async void` and await that task instead of sleeping. `async void` fits here because the method is probably called like an event handler, with nothing to return. I will also await the popup removal and then call `ListarOrdenes()` so the list reflects the new state.

Some cases stay as they are. When `lst_Base` is empty there is nothing to wait on, but the popup still closes and the list still refreshes. When there is no connection, nothing runs.

One risk: an exception thrown inside `task` now surfaces from an `async void` method, which is worth a look.

A test should check three things: the popup stays until `task` completes, the UI thread is never blocked, and `ListarOrdenes` runs once after the popup is removed.